The callback code in the MediaElementPlayer control is hard to read because each static property-changed handler names the cast control something different: `me` in the Source handler, `MtV` in the Volume handler, `pc` in the IsMuted handler. The Source handler also reads ReadTagInfo into a local that it never uses. Nearby code in the same namespace misspells "opened" as "openned" in a field and in doc comments. I'd like this tidied up so the handlers read consistently and the spelling is correct. Runtime behaviour must stay exactly the same.

Each static callback in MediaElementPlayer casts the DependencyObject with `d as MediaElementPlayer` and then works through that local. The Source callback calls it `me`, the Volume callback calls it `MtV`, and the IsMuted callback calls it `pc`. In a related control, MediaTimelineElement, the pause callback already uses `player` for the same idea. I'll use `player` everywhere so a reader doesn't have to decode a fresh abbreviation in every handler. In the Source callback, `bool readTagInfo = me.ReadTagInfo;` is assigned and never read, so I'll drop it.

Apart from dropping that unused local, this is a rename only. The logic stays the same in every branch. With a non-null Source, the handler assigns the inner `_MediaElement.Source` and calls Play. With a null Source, it closes the element, stops `_PlaybackTimer`, sets PlayState.NoMedia, and raises BufferingEndedEvent only if `_BufferingStarted` was set, then clears that flag. Volume still pushes the value from GetValue(VolumeProperty) straight through. IsMuted still forwards only when IsInitialized is true, so EndInit keeps handing over the earlier value. The `as` casts stay unguarded, which matches what the comments say about how these callbacks are registered. Removing the ReadTagInfo read is only safe if that getter is a plain property accessor. It probably is, but I'll confirm it has no side effect before deleting it.

In MediaTimelineElement, the private field `_MediaOpenned` becomes `_MediaOpened` at every use: the declaration, the constructor reset, the MediaOpened handler, the pause guard in the IsPaused callback, and ClearMediaIfNeeded. The comments that mention it change too, along with the "Openned" and "Media Staff" wording in the doc comments. The field is private, so a project-wide search should turn up no other references. No public name or event changes. The existing playback, mute, volume and pause tests should pass unchanged.